With asynchronous autocomplete parsing turned on, the popup misbehaves when the user keeps typing while the analysis is still running. The manager already reports itself as visible during that time, so those keystrokes do not set up the replace range and filter the way they do when nothing is shown. The work that follows the analysis also runs off the UI thread and races with typing over the same state, including closing the popup. The results should match synchronous parsing: keystrokes during analysis are honoured, and the popup is only shown or closed on the UI thread.

Today, when `settings.AsyncAutoCompleteParsing` is set, `StartAutoComplete` runs through `Task.Run` and does everything on a pool thread. Its first step is `isVisible = showPopup`, before `editor.GetSemanticAnalysis(dax)` is even called, so that `State` reports Visible or Filtering while the analysis runs. It then finds the node and `openerNode`, calls `SetOuterContextCallback`, computes `isCalcItem`, may reset `replaceFrom` and `filterString` for a resolved variable reference, and finally sets `queryNode` and calls `DetermineItemsAndShow` under `lock (items)`. The comment is honest about it: `items` is guarded, the other fields are not.

That early `isVisible` is the root of the typing problem. A keystroke arriving mid-analysis sees a popup that claims to be showing, so it takes the filtering path instead of the path that sets the replace range and filter for a hidden popup. Meanwhile the pool thread reads `replaceFrom` and may write `replaceFrom` and `filterString`, the same fields the typing code rewrites on the UI thread, with no lock. And `DetermineItemsAndShow` ends up showing or hiding the popup from the pool thread, which a WinForms popup should not have done to it.

The only part that needs to be off the UI thread is the expensive `GetSemanticAnalysis` call. So I keep that on the pool thread and move everything after it into `editor.Invoke`, with `isVisible = showPopup` as the first statement inside. Keystrokes during the analysis then see State Hidden and behave normally. By the time the UI-thread part reads `replaceFrom` and `filterString`, they reflect what was typed. I choose `Invoke` over `BeginInvoke`, which the old comment in the sibling class mentioned for showing the popup, because `Invoke` waits: the `finally` block after it probably expects the items to be settled by then, and `Invoke` keeps that order. Wrapping more fields in `lock (items)` is not enough. It would keep the shared fields from tearing, but it would not stop the popup being shown or hidden from the pool thread, and it would not fix the early `isVisible`. I keep the existing `lock (items)` since it costs nothing.

There are edge cases. In the synchronous path, `editor.Invoke` is called from the UI thread itself, which for a control probably just runs the delegate inline, but I should confirm that is how the editor's `Invoke` behaves. If the editor is disposed while an analysis is pending, `Invoke` may throw, and that deserves a look. The node positions still come from the `dax` and `position` captured before the analysis. That staleness already existed and this change does not alter it.

Other code has to follow. The sibling manager class has the same `StartAutoComplete` shape, using `DaxLexer.Dot` where this one uses `VAR_DEF`, and needs the same restructuring and comment updates. The comment in `ShowAutoCompleteInternal` that calls `items.Any()` potentially stale can instead say the list only changes on the UI thread. The comment near the calltip-based item builder that justifies `editor.Invoke` by "may run on another thread" no longer holds. The `Invoke` call can stay, but the justification should go.

The test should pin down the thread the popup is closed on. I plan a small `IAutoCompletePopup<AutoCompleteItem>` fake that reports itself visible and records the managed thread id of every `Hide` call. I open `"DEFINE VAR x"` in Query mode, where a variable name is being typed so nothing is offered and the popup is closed. Then I call `ShowAutoComplete`, wait for a `Hide`, and assert that its thread id equals the test's own thread.